The result and mode enums read inconsistently. A successful outcome is called Succeed in one place and None in another (an image transform reports None when it worked). Parking monitoring forces a motion method named AlwaysMotion. Decisions with an undefined plate are queued at Normal rather than the lowest level. I want one naming scheme, with success always called Success, so callers stop misreading outcomes.

Right now the recognizer queues decisions with an undefined plate at EventArgPriority.Normal and those with a plate at High. The comment says undefined ones should be the first to go under pressure, so they belong at the lowest level, which I call Low. UpdateParameters forces MotionDetectMethod.AlwaysMotion in parking mode. In the frame loop, a result that neither breaks the loop nor is FrameQueueDequeueResult.Succeed throws. Elsewhere, the transformed image is sent on only when ImageTransformResult is None, which makes "nothing" mean "it worked". The new FFmpeg-side enums (DecodeResult, FrameEnqueueResult, DequeueStatus, ReadPacketStatus) all start with Success, so I align the older ones with that.

This is a renaming, not new behaviour. In parking mode the value means "no motion detection, treat every frame as motion". So I name it None and keep "always motion" in the comment. Every use of the old members across the project has to follow, including configuration that may store the motion method by name. That still needs a look, or saved settings could stop loading. I also need to check whether Normal stays in the priority enum and where else it is used. Tests should pin down three things: parking mode sets None, the transformed image passes only on Success, and undefined-plate events are dropped before defined ones when the queue is full.